The spreadsheet exporter's entry points have inconsistent names: one is a generic "Export" and another has an unclear name. Both call sites in this file should use a single, descriptive name for the exporter's header-table generation. The produced workbooks must not change.

Right now both lot-export paths in this file create a SpreadsheetExporter and call Export with nine arguments: the file, HeadData, columnTable, BinData, TestResultDS, xlPartCount, BIN, matrixIndex, and !Form1.SplitExcelMap as the last argument. After that they call Dispose. Another caller uses an entry point named MQ2AdscJLs, whose purpose is unclear from its name. I want these entry points to share one descriptive name as overloads, so readers can see they do the same job with different inputs. I am renaming them rather than keeping Export as a thin wrapper, because a wrapper would leave two names for the same operation.

The exporter class itself has to change with this, and I still need to search for any other callers of the old names. The argument lists differ between the call sites, so each call must still resolve to the intended overload. That needs checking against the real parameter types, especially where both signatures end in a bool. The arguments, including the negated SplitExcelMap flag, and the Dispose calls stay as they are. A test should confirm that each path writes the same workbook as before, with SplitExcelMap both on and off.